Deleting a terminal that has recorded punches should remove the terminal and keep its punches, with those punches no longer pointing at any terminal. Today this case has no test, so attendance history could be lost or broken by a terminal delete without anyone noticing.

The test suite already covers terminals, employees and punches through TerminalBLL, EmployeeBLL and PunchesBLL. It probably also has a helper, TerminalWithEmployees, that builds a terminal with enrolled employees. Nothing yet checks what BatchDeleteTerminal does to punches that refer to the terminal being deleted. The behaviour I want to hold is that punches outlive the terminal: the punch row stays and only its terminal reference goes to null. Deleting the punches would lose attendance data. Refusing the delete would leave broken hardware stuck in the list. Whether the data layer nulls the reference or cascades still needs a look.

The test creates one terminal with employee PIN "2" and records one punch for that employee on it. It then asserts three things: BatchDeleteTerminal reports exactly 1 deleted, GetAllTerminal is empty, and the single remaining punch from GetAllPunches has a null terminal. Using Single() also pins down that the punch was neither removed nor duplicated.